When a positive stock correction is later reversed by another correction, the FIFO stock report still ends up with a layer of stock of unknown value, flagged as missing data. After a correction and its reversal, the report should look as if neither happened: no data gaps, and a net value based only on real receipts. Otherwise users see false warnings and a wrong stock value.

The FIFO calculation builds layers from the stock transactions. A positive "keszletkorrekcio" has no purchase price, so it probably becomes a layer whose cost is unknown. The later negative correction that reverses it, marked through visszavonja_keszletkorrekcio_id, seems to be treated as an ordinary outflow. It therefore probably eats from the oldest layer, the priced receipt, and the unpriced correction layer stays in stock. The result is an entry in Adathianyok and a net value that no longer matches the receipts. What I want is for the reversal to take back exactly the layer its original created. Consuming plain FIFO order is the wrong rule here, because the reversal undoes one specific earlier booking and is not a sale. Partial reversals, and reversals whose original is already partly used up, still need a look in the calculation.

For the test I reuse the existing helpers: one product with 10 units received at 100, a +5 correction on one day, and a -5 correction the next day that points back at it. The report built through FifoKeszletAdatKeszito.Keszit and FifoKeszletJelentesKezelo.Szamol must show no data gaps for the product. Its net value must be 1000, which is the untouched receipt of 10 × 100.